The ProtoSerializer partial class does not build as one type. This file declares it inside the Assets.Code.Model.Proto namespace and writes varint headers with WireType.Varint. The other parts of the class declare it at the top level and use WireType.Variant. This file should join the same class and compile against the same protobuf library.

Right now this file wraps ProtoSerializer in the Assets.Code.Model.Proto namespace. The other parts I am aligning with declare it at the top level and pull the model types in with using directives. C# treats partial declarations in different namespaces as two separate classes. So the members here are not part of the same ProtoSerializer, and the build breaks. The fix is to drop the namespace block and import Assets.Code.Model.Proto with a using directive instead. That puts the class in the global namespace while the model types still resolve. The member code can stay as it is. Fully qualified references such as Assets.Code.Model.Proto.PlayerInfo keep working. I still need to check that no unqualified name now resolves to a different global type.

The result field's header uses WireType.Varint. The other parts of ProtoSerializer write these headers with WireType.Variant, so this file should use the same name. Any other Varint references elsewhere in the project need a look too. A test should pin the bytes for the result message. With result true and a null profile, the output should be 0x08 0x01, with no header or length for the profile. With result false, the result field should still be written.